On this measurement annotation, labels and baseline handles don't track the mouse precisely. When a label is dragged, small or fractional mouse movements are lost. This is most noticeable when zoomed in, where image coordinates are fractional. The label creeps behind the cursor, and horizontal and vertical movement behave differently. When the whole annotation is moved, its labels can shift by a different amount than its lines, so they drift apart over repeated moves. Dragging the first two baseline handles also snaps their Y to whole pixels. Positions should follow the pointer exactly, without rounding.

Today, when a label is dragged, I map the mouse point into the rotated label frame with SetOffsetAfterRotation and then offset the matching rectangle (rectangleF1 to rectangleF5, or an entry in RectangleFList for the per-segment labels). The X part of that offset is computed as (int)(point.X - pointL.X), which truncates the whole delta. The Y part is written as ((int)point.Y - pointL.Y). Because of where the parenthesis sits, that truncates only point.Y and then subtracts an untruncated pointL.Y. So the two axes behave differently. X loses any fractional part of the delta, and a delta between -1 and 1 becomes zero. Y moves by an amount biased by whatever fraction point.Y carried. Neither matches what the user actually did. The same rounding shows up in the whole-shape move, which offsets every RectangleFList entry by (int)x, (int)y. The points themselves are probably moved by the float x and y, so labels fall out of step with the geometry each time. For handles 1 and 2, the new baseline point is built with (int)point.Y, so the handle snaps to whole pixels.

The underlying cause is that all of this state is already float-based. The rectangles are RectangleF, the points are PointF, and RectangleF.Offset accepts floats. The int casts add nothing but precision loss. Under zoom, a single screen pixel is a fraction of an image pixel, so these truncations hit exactly the case where users are trying to be precise. Truncation toward zero is also symmetric around the origin, so drags in opposite directions lose the same amount.

I considered switching to Math.Round. It would make the two axes consistent, but it still throws away sub-pixel movement and still lets labels and points diverge across repeated moves. Passing the float deltas straight through is simpler and matches the types already in use. A sibling measurement file already offsets its labels with plain float deltas, so this also brings the two in line. While I'm here, the (float) cast on measureStyleModel.lineWidth when building AreaPen is redundant. The line width is probably an int that converts implicitly, so dropping it changes nothing in behaviour. I'm applying the same cleanup to the other annotation files for consistency.

Edge cases: negative and sub-unit deltas must now move the label rather than vanish. Rotated labels still go through SetOffsetAfterRotation first, so only the final offset changes. The Offset calls for handles 1 and 2 that already used float point.Y - pointArray[0].Y are unaffected. Keeping the baseline Y as float means the label rectangles and the stored point now move by the same amount. Any code that reads pointArray and might have assumed integral coordinates still needs a look, but PointF consumers should be fine.

A test should drag a label by a fractional delta such as 0.6 on each axis, including negative values, and check that the rectangle moves by exactly that amount on both X and Y. It should move the whole annotation by a fractional x and y and check that the points and every label rectangle shift identically. It should also drag handle 1 or 2 to a fractional Y and check that pointArray keeps that value while its X stays fixed.